Upgrading a card in the upgrade window gives the player no profile XP. An upgrade should credit the XP that card's rarity and new level are worth, fly it to the profile badge, and open the level-up window with its reward when a level is passed.

Today the upgrade window pays the coins and copies and bumps the card's level. It saves LeveledCardsDS, increments StatsData.CardUpgraded and saves, then sets the CardUpgradeBought hint. Profile XP never moves. The badge already knows how to add XP and play the fly animation from a screen position. So the smallest fit is to give the controller a serialized ProfileDisplay reference and call AddXP right after the stats save. The amount comes from CardUpgradeConstants.GetXPFromUpgrade, using the card definition's RarityTag and nextLevel, and the fly starts from Upgradebutton's position so it leaves the button the player pressed. Going through the badge keeps one XP and level-up path, so I don't duplicate that logic here.

The reference may be unassigned in some prefab setups, so I guard against null and the upgrade still works without a badge. The test should build the window with a badge and upgrade a card from the album. It should check that the server's XP is granted and that passing a level opens the level-up window with its reward paid.